In GUILoader, the places that reset the loaded model's position and rotation to the origin, and that spawn the pivot at the origin, build a fresh zero vector from literal components. This is noisy and inconsistent with the identity-rotation constant already used beside it. The wanted outcome is the same behaviour, written more clearly.

When a model is loaded, GUILoader sets the position and euler angles of the resulting GameObject to a vector built from three literal zeros, then names it "CurrentLoadedModel". In Start, it instantiates PivotPrefab at a similarly constructed zero vector, while passing Quaternion.identity for the rotation. Each of these is a plain origin value written out by hand, which reads worse than Unity's built-in Vector3.zero. A built-in constant, Quaternion.identity, is already the idiom used for rotation just beside it.

Vector3 is a struct, so Vector3.zero yields an equal value and nothing changes at runtime. There is no aliasing concern, because assigning it copies the value. I am replacing only these three call sites in this file and leaving the rest of its logic alone. A test would only need to confirm that a loaded model still sits at the origin with zero rotation, and that the pivot still spawns at the origin and inactive.